When a DoubleBufferedControl gets a new window handle, for example after it is re-parented or its handle is recreated, it stops painting. It never picks up again, so later off-screen paint requests leave the on-screen bitmap stale. If painting ran on a separate thread before the handle was destroyed, that mode is lost as well. The control should resume painting on the new handle in the same mode it had before. It should also stop leaking the Graphics objects tied to its off-screen bitmap, and its finalizer should not run the managed cleanup path.

Today OnHandleDestroyed sets AllowPainting to false and IsPaintingOnSeparateThread to false. The handle-created path only restores AllowPainting = true and NeedNewBitmaps = true inside its first-time branch, where the comment marks AllowPainting as the initial value. For a second handle, as RecreateHandle or re-parenting produces, nothing turns painting back on. BeginInvokePaintOffScreen then runs against a control that refuses to paint. I plan to keep a WasPaintingOnSeparateThread field. OnHandleDestroyed captures the current IsPaintingOnSeparateThread into it before clearing it. A new else branch on handle creation sets AllowPainting back to true and restores the thread mode. Restoring the saved value, rather than forcing the mode one way, keeps whatever the user had chosen.

While in this code I also fix resource handling. The bitmap resize path disposes pOffScreenBitmap and creates a new OffScreenGraphics without disposing the old Graphics. I dispose the old one first, under OffScreenSyncRoot. Dispose now also releases OffScreenGraphics inside a try/catch, like the bitmap. The finalizer calls Dispose(true), which is wrong for finalization, so it should call Dispose(false). I still need to check which parts of Dispose depend on the disposing flag, so that the new cleanup runs where intended.

A test should subclass the control to expose RecreateHandle. It should paint once, recreate the handle, change the fill colour, call InvokePaintOffScreen, and wait for OnScreenBitmap to show the new colour. That confirms painting resumes after the new handle.